The index-search pages each refer to the same query kinds and firm-spread options under different, inconsistent names, and this "by index, over time, per firm" page still pulls in a number of namespaces it does not use. The page needs to agree with the shared naming used elsewhere for the search-type and firm-spread values. Saving and reopening a query should behave exactly as before: a query saved here by firm or by firm category, with the same analysis type and sample, reopens with its selections restored. The aim is one consistent vocabulary and a cleaner build.

Today the page uses two enums from SearchesTypeEnum. When it reopens a saved query, it keeps the saved parameters only if three things hold. The IndexSearchesType must be one of four values: Search_IndexTime_Spread_X_ForAllMembers, Search_IndexTime_TotalFirmOnTime, Search_IndexTime_Spread_X_ForAllSorts or Search_IndexTime_TotalAndSomeFirmOnTime. The AnalyType must match the one parsed from strAnalyType. The SampleID must equal int.Parse(strSampleID). After that, FirmSpreadType decides whether the firm-category right list or the firm right list gets restored. When saving, the choice depends on rbtFirmSpreadType.SelectedIndex. A value of 1 stores Search_IndexTime_Spread_X_ForAllSorts with Search_FirmSort and the category array. Anything else stores Search_IndexTime_Spread_X_ForAllMembers with Search_Firm and the firm codes.

The underlying need is naming. Other index-search pages are moving to names that spell out the axes: ByTimeXFirmSortYIndex, ByIndexXTimeYFirm, ByIndexXFirmSortYTime and so on. Firm spread becomes just ByFirm and ByFirmSort. This page has to follow, or it drifts out of step with the rest of the module. The save branch tells me the mapping. The "all members" value is the firm variant, ByIndexXTimeYFirm, and the "all sorts" value is the category variant, ByIndexXTimeYFirmSort. Search_Firm and Search_FirmSort map straight to ByFirm and ByFirmSort.

The harder part is the reload check. The two "total … on time" values have no separate counterpart in the new scheme. By their shape they are the firm and category forms of the same index-over-time query. So I fold each into the matching new name. That gives the condition ByIndexXTimeYFirm twice and ByIndexXTimeYFirmSort twice. Logically it is just those two values. The repeats are redundant, but they keep the four-clause shape, which another reload page also uses, so the two stay easy to compare. I could reduce it to two clauses. I'd rather keep the edit mechanical now and tidy it separately. One thing to be honest about: the reload check now accepts exactly the two types this page saves. If some other page ever stored a "total" variant expecting it to open here, that would change. That still needs a look across the module before I count on it.

I'm also removing using directives that nothing here references. That covers DualListBox, the whole block of SelsaRo.U8.Framework namespaces, SELSARO.SYDAFEN.SystemFramework.Utility and SELSARO.SYDAFEN.Web.common.Xml. SystemFramework.UserException and the SELSARO.SYDAFEN.Common, Web.common and WebControls imports stay, because the page still uses exception types, PageBase and the tree-list controls. The compiler will catch it if I drop one that is actually needed.

Other files change along with this one. The by-time reload page and the result-XML builder switch to the same member names. The offline-client page sheds the same framework imports. Everything that compares against IndexSearchesTypeEnum or FirmSpreadTypeEnum needs the rename, or the build breaks. That is useful here: any reference I miss shows up at compile time instead of misbehaving quietly. Still, I should search for string forms of the old names in stored data or resources, because the compiler won't flag those.

For tests, the solution should build with no references to the old member names left. On this page, saving with the firm-category option should store ByIndexXTimeYFirmSort and ByFirmSort, along with the category list. Saving with the firm option should store ByIndexXTimeYFirm and ByFirm, along with the firm codes. Reopening each with the same analysis type and sample should restore the matching right list. A changed sample or analysis type should open the page empty, as it does today.